The compress tool ("3-03") is only checked against a PDF that repeats one small PNG, so we never confirm it actually shrinks a real photo. We want the test to cover a single large JPEG page as well. For each file, it should confirm that the output is smaller, keeps its page count, and still has exactly one image per page.

The current test builds photos.pdf with the same PNG on three pages and runs "3-03" on it. It then only checks that photos_Compressed.pdf is smaller and that PdfText returns three entries. That proves deduplication of a repeated image at best. It says nothing about recompressing a large JPEG. It also doesn't check that images survive: a compressor that dropped every image would still pass, because the file gets smaller and the text count stays the same. So I want a second input, a single page carrying an 800×600 JPEG from Inputs.Picture. For that, PdfWithImage needs an optional jpeg argument that draws it with AddJpeg in the same rectangle, while the default keeps today's small PNG.

I'll pass both files to one run, which also exercises batch handling. Then I'll loop over them, deriving each output name from the input with Path.ChangeExtension plus "_Compressed.pdf". For each, I'll assert that the output is smaller. I'll open it with PdfPig and check that the page count equals the input's page count, taken from PdfText length. Last, I'll assert that every page still yields exactly one image. I'll rename the test to match its broader scope.